The game is moving to the newer XNA graphics framework, and it no longer builds or draws correctly against it. The tile-drawing code in this file is one of the places that breaks. It draws locked-cell screws, digits, and rotating tiles with a fading alpha, and those tinted colours need to come out as they do today: the same RGB tints, with the fade in the alpha channel as a 0–255 value. Nothing should change for players. The board, the screws and the spinning tiles should fade in and out exactly as before, so the port can continue file by file.

In this file, every fading draw builds its tint inline: `new Color(r, g, b, alpha)`. That covers the screw overlay on locked cells, the digits drawn over tiles, and both rotating-tile passes, the grey 160/170/180 one and the white one, along with their digit passes when `PendokuGame.prefs.PuzzleMode` is off. The RGB parts are integer literals and `alpha` is a local fade value. Its type is probably `byte`, given how the old framework's `Color` constructor took bytes, but I still need to check its declaration.

In the newer framework, `Color` no longer has a byte overload. It offers an `int` overload, taking 0–255, and a `float` overload, taking 0–1, both with four components. Which one a call binds to depends purely on argument types. If `alpha` ends up as a `float`, the float overload is chosen. That treats 255 and 220 as far above 1, clamps everything, and the tint and the fade quietly disappear.

The fix is to cast `alpha` to `int` at each of these constructor calls. That pins the integer overload and keeps the 0–255 meaning the rest of this code assumes. The same pattern shows up elsewhere in the port: the new loading screen builds its colour from `(int)TransitionAlpha`, and the menu code indexes `BGColor` with `(int)BackgroundScreen.BG`. I'd rather stay consistent with that than change how `alpha` is computed or stored. Changing it to a float in 0–1 would mean touching all the fade arithmetic, and dividing the literal RGB values too, just to get to the same pixels.

The main edge case is range. The `int` constructor expects 0–255, so this only behaves as before if `alpha` already stays within that range, and I should confirm that where it is computed. I don't want to add clamping here. The call that takes an existing colour plus an alpha, such as `new Color(BGColor[...], 1f)` in the menu code, is a different overload and is unaffected. The screw draws that use only a destination rectangle keep their current argument order.

The wider port still has to land elsewhere. The screen manager has already moved to `SetRenderTarget(drawBuffer)`, to a render target that owns its depth buffer, and to `BlendState.AlphaBlend`. Any remaining `Color` constructions, `SpriteBatch.Begin` calls and `GetTexture()` uses in the other screens need the same review. For verification, a check should confirm three things: a fully faded tile draws with alpha 0, a fully visible one draws with alpha 255, and a mid fade keeps the 160/170/180 or 220 tints rather than going flat white.